The drone misbehaves in two ways. First, when it yaws toward its heading while flying straight or sideways, its pitch or roll is flattened to almost nothing instead of being kept, so it visibly snaps level. Second, with mouse control a centred stick should produce no forward/back or sideways push, but today passing a force of zero to the drone's movement routines is treated as "use the default force", so the drone still gets pushed at full strength. Orientation should keep the drone's current tilt, and an explicit zero force should mean no force.

In DroneControls, several rotation updates build a target with Quaternion.Euler using transform.rotation.x and transform.rotation.z. Those are quaternion components, values roughly between -1 and 1, not angles in degrees. Feeding them into Euler means the "kept" pitch or roll is really a tiny angle near zero, so each Lerp pulls the drone toward level. This happens in the yaw-setting method, in the scene 3 branch of the forward/back rotation (for roll), and in flyLeftRight (for pitch). The intent written beside the yaw code is that only yaw is aimed at 90 plus flyAngelOffY. The fix is to read transform.rotation.eulerAngles.x and .z so the current tilt in degrees goes into the target.

The force problem is about the sentinel. flyForward and flyLeftRight default flyForce to 0 and then check flyForce != 0 to decide between the given value and the built-in force. In flyLeftRight the fallback is DRONE_FLY_FORCE * 1.4, and flyForward in scene 3 does something similar. So a caller can't ask for zero force: 0 means "not given". The mouse path in DroneControlsPro needs to pass 0 when the axis is centred, so the sentinel has to be a value no real force will ever take. I'll make the default float.NaN and test with float.IsNaN. I could use a nullable float or an overload with no argument, but NaN keeps the signature a plain float and leaves existing no-argument calls working. A nullable would touch every call site's typing for little gain.

Edge cases. eulerAngles returns values from 0 to 360, which Euler accepts. When pitch is near ±90 the Euler decomposition can move some of the tilt into the other axes. That is probably acceptable given the small flight angles used here, but worth keeping in mind. NaN must never reach AddForce. Every path that uses flyForce has to go through the IsNaN check first, and I need to confirm the other branches of flyForward behave the same way.

Outside this file, DroneControlsPro's mouse branch currently picks only -1 or 1 from the sign of pend.y and pend.x. It needs a third outcome, 0, when the axis is exactly centred; that call site changes along with this. I also need to check the other callers of flyForward and flyLeftRight. Any that pass 0 explicitly and rely on getting the default force would change behaviour and should call with no argument instead.

A test should check four things. Calling flyLeftRight with no argument applies DRONE_FLY_FORCE * 1.4 along z. Calling it with 0 applies no force. In scene 3, flyForward with 0 adds no push. Starting from a tilted rotation, the yaw update keeps the pitch and roll angles and moves only yaw toward 90 plus the offset.